Loading saved registers and Write All are meant to write a register space the same way: each group goes out behind the condition writes it needs, and the conditions are restored at the end. Today each path has its own copy of that sequence, and the copies disagree. The load path counts failed condition writes as a failure, while Write All counts only the batch writes. Loading settings should report success and keep the register map exactly as Write All does. Then a saved file and a Write All of the same values give the same outcome, and the sequence is kept in one place.

Right now WriteLoadedRegisters filters the saved list the way Write All does. It then calls AddWriteConditions itself and loops over the groups. Each condition write is added into success, with regMap updated when updateMap is set. UpdateGUIENState runs, then the group's batch write, and the group's registers go into the map. After all groups come the condition restores, and those also count toward success. Write All has its own copy of the same loop inline. That copy ignores condition write results and always updates RegMaps[currMapSpace] and the GUI EN state. It also converts r.Registers into (int, byte) tuples before Comm_WriteBytesAndLog.

The duplicated loop is the real cause, so the fix is one shared helper that both callers use. I'll call it WriteWithConditions. It takes the space, the register list and updateMap, and it returns only the AND of the batch write results. Condition writes and restores go through a small WriteCondition. That writes the byte, ignores its result, and sets RegMaps[registerSpace] when updateMap is set. I'm following Write All's rules rather than the load path's because Write All is the established user-facing behaviour. Its inline comment already says single condition write failures are not recorded. I'll put that rule in the helper's summary so it isn't lost. Write All then becomes one line that passes FilteredMap.ToList() and true, with the "Write All Started" status message moved before it.

The helper keeps updateMap, so the load path can still skip map updates and UpdateGUIENState when it's just testing. With updateMap false, nothing touches the map or the GUI state, same as now. For Write All, passing true keeps its current behaviour of always setting the map and refreshing EN state. In WriteLoadedRegisters the map update for the written registers moves out of the per-group loop. It now happens once over toWrite after the helper returns. The helper writes to RegMaps[registerSpace] while WriteLoadedRegisters uses its local regMap. Those are probably the same map, but I should confirm.

One ordering edge case needs a look. If a saved register is also a condition register, the map used to end on the restore value, because restores ran after the group updates. Now toWrite is applied last, so the map ends on the loaded value. The empty-list early return in WriteLoadedRegisters stays in place, so an empty filter result still writes nothing and reports true.

Tests should cover three things. First, a failing condition write no longer makes a load report failure, while a failing batch write still does, for both load and Write All. Second, condition writes, groups and restores reach the bus in the same order as before. Third, with updateMap false the register map is left alone. A case with a register that is both a target and a condition should pin down which value the map ends with.